The PK tests in RoomLive.Tests pass as long as any PK info push arrives, whatever it says, so they would not catch a push that carries the wrong status. Worse, the accept-from-the-invite-page path does not check for the start push at all. Both tests should confirm that the PK has actually started in this room, because that is the point where the page closes and the PK panel shows its status.

The first test sends an invite, has the rival accept it through PkInviteAccept, and then only asserts that pushes.Info.Task produces something non-null within the wait window. The second test goes through PKReceiveView's accept with the invite id from PkInviteInfoBean. It checks that PKService.PkInviteAccept returns no Error and then stops. Neither test looks at what the info push says. The PK panel (PKGamePanel) acts on the push's PkStatus, so a bare non-null check tells us little about what the user would see.

I'll read PkStatus from the awaited info and expect PkStatus.PsInPk in both tests. Using the null-conditional means a timeout from Within fails on the equality rather than with a null dereference. In the receive-view test, the same push is what closes the page and raises the panel, so the new assertion pins down that the accept really starts the PK in this room, not just that the backend accepted the request. The comments should say this. Nothing else needs to change.